The up_ramp and down_ramp properties on SweepTone don't return what was set. Setting a ramp of two seconds reads back as a tiny fraction of that. They should read back exactly as set, so callers can trust the ramp durations they inspect.

Both getters fetch a UnitFloatDuration from the native side and build the result with new TimeSpan(Convert.ToInt64(ret.count()*1000)). That constructor takes ticks, and a tick is 100 ns, not a millisecond. Multiplying by 1000 looks like an attempt to reach milliseconds, but the value is then fed in as ticks. If count() is in seconds, which the setter round-trip suggests, the result is off by a factor of ten thousand. Convert.ToInt64 also rounds away any fractional part of the product.

I'll return TimeSpan.FromSeconds(ret.count()) in both getters. That states the unit outright and takes the double directly, with no hand-written tick arithmetic to get wrong again. I still need to check that the up_ramp and down_ramp setters really pass seconds to the native side, or a round trip will still fail. A test should set each ramp to a whole number of seconds, such as 2 and 3, and assert each reads back equal to what was set. Using different values catches the two properties getting swapped.